The boss script for enemy 90003 is hard to follow because many of its variables have meaningless names. The trap list is called `firt`, and the other names include `v`, `v1`, `num1` through `num6`, and a `time` that is really a delay. Anyone tuning this fight has to work out from the surrounding code what each one holds: the phase‑2 traps, the teleport spots, the bullet‑wall gaps, the firing direction. I want each name to say what the value is, so the attack patterns can be read and adjusted safely. The boss must behave exactly as it does now.

The script already has comments that explain the attacks. The phase‑2 traps are gathered from the children of `Boss_90003_phase_2` that carry the "trap" tag. In `randomStart` the boss teleports to one of three spots around `inifPos`, and all traps but one random gap are switched on. One attack is a downward wall of 22 columns with six gap columns. Another is a sideways wall of 12 rows with three gaps, each three rows wide. A third fires bullets on an increasing delay. The variable names do not match these comments. `firt` is the trap list. `v` is first the array of child transforms and later the spawn position of a bullet. `v1` is the list of teleport spots in one method and the firing direction in another. `num1`…`num6` are gap indices, and `time` is a delay. A reader has to match each name to the comments by hand.

So this is purely a naming change. I rename the field `firt` to `traps`, the child array to `children`, the teleport list to `spots`, the gap indices to `gap1`…`gapN`, the per‑bullet position to `startPos`, the direction to `dir`, and `time` to `delay`. I am not touching the logic, the range bounds or the order of calls. The point is that a reader can trust the new names without checking whether behaviour moved. I also leave the existing names that come from elsewhere alone: `inifPos`, `skillNum`, `playSkill`, `openTimeCoroutine`, `bm.bulletObj`. Those are probably shared with the base class or other code, and renaming them would go beyond this file. `lrnum` and `index` stay as they are too. They are clear enough in context, and keeping the change small makes it easier to review.

Renaming `firt` is the only change with any reach beyond one method. It is declared with no access modifier, so it is private to the class. It has no `[SerializeField]` attribute, so Unity should not be storing it in scenes or prefabs. I still want to search the project for `firt` to make sure nothing reaches it by reflection or through a string. Every use inside this class has to move together: the reset loop in the death or phase callback, the gathering loop in `InitializeData`, and the enable‑then‑gap loop in `randomStart`. The compiler will catch any use I miss, because the old name will no longer exist.

I need to keep the uses of `v` apart, since the name is reused for different things. The child array and the bullet positions become different names, and the local `v` inside the loops must not clash with anything in the enclosing scope. In `randomStart`, `spots.Remove(_transform.position)` still relies on the position converting to a `Vector2` and matching exactly. The comment says as much, and I leave that behaviour as it is. In the 12‑row wall, the long condition has to keep all nine comparisons: each gap and its `+1` and `+2` neighbours.

`delay` is only used for the outer `openTimeCoroutine` call. The inner 0.15‑second call stays a literal. The closure captures `index`, not the loop variable, and that does not change.

Testing should confirm the boss behaves the same. Traps start hidden after `InitializeData`. In phase 2, every trap except exactly one switches on and gets the "isplay" trigger. The boss never teleports to the spot it is already standing on. The vertical wall leaves its gap columns open and never gaps column 7. The horizontal wall leaves three 3‑row gaps, and bullets fire at 1 + 0.5·i seconds. A quick play‑through of both phases, plus a successful compile, should be enough.